In AppState, selecting the last lens flare leaves every flare hidden, because the highest-numbered one can never be switched on. Two setters also print the wrong name in their debug logs: setCinemaVDisAmount and setAsteroidRotationSpeed. This makes tracing settings changes misleading. All flares should be selectable, and the logs should name the right setting.

In the flare setter, the loop starts at i=1 with the condition i<flares.Length and activates flares[i-1] when flare equals i. So it only touches indices 0 through Length-2. The last flare is never visited: it is neither turned on nor turned off, so picking it shows nothing. Keeping the 1-based numbering and changing the bound to i<=flares.Length covers every element, and i-1 still stays in range. Switching to a 0-based loop would mean reworking the flare == i comparison, which is more churn than needed. A flare value of 0, or one past the end, still leaves all flares inactive, which matches what the comparison does for values it doesn't match.

The logging fixes are copy-paste mistakes. setCinemaVDisAmount logs SET_CINEMA_H_AMOUNT, and setAsteroidRotationSpeed logs SET_CAMERA_BOB_AMOUNT. Each message should name its own setter. A test should set the flare to flares.Length and assert that only the last flare is active.